When several lab objects are spawned together, the display name shown for the magnesium strip can carry a different number from the one in its GameObject name. The number is read from the shared counter too late. Each object's label should show the same number as its own name, so users can tell instances apart.

Right now Awake names the strip "RS_MeiTiao_" plus Lab3D.ObjNameNO++, and Start builds showName from Lab3D.languagesDic["RS.Mg"] plus (Lab3D.ObjNameNO - 1). Unity runs every spawned object's Awake before it runs their Start calls. So if another object increments the shared counter in between, the strip's label takes that other object's number and no longer matches its own name. Several objects can end up with the same displayed number.

The fix is to store the number in Awake, right after the increment, in a private int iNameNO, and have Start use that field. I could re-parse the number from gameObject.name, but that is fragile. The other vessel and reagent scripts share the same pattern and get the same treatment. A test should spawn two of these in the same frame and check that each showName ends with the number in its object name.